InitTypesPin seeds the pin-type entries of the SelectLists table. Its local connection, transaction and command variables are named after priorities (conPrios, tranPrios, cmdPrios), probably carried over from the to-do priority initialisation. Anyone reading or debugging this method is led to think it handles priorities. The locals should be named for what the method actually does, pin types, so the code reads honestly and is easier to maintain. Behaviour must not change: the same rows, parameters, transaction handling, error handling and cleanup as today. This is part of a wider tidy-up of misleading local names in the data adapters.

InitTypesPin opens an FbConnection from Common.ConnectionString, begins a transaction, and loops over the rows of _typesPinDE. It uses one reused FbCommand. On each pass it sets the INSERT text for SelectLists, adds the AREAID parameter from AuswahllistenId.TypPin, and takes TEXT and VALUE1 from the German or English table depending on Globals.GetCulture(). It also adds the fixed VALUE2, VALUE3, DELID and NOTE values and the date and user fields. It then executes the insert and clears the parameters. After the loop it commits. An FbException causes a rollback and a call to Common.HandleDatabaseError. The finally block disposes the command and closes the connection.

The problem is only naming. The three locals are called conPrios, tranPrios and cmdPrios, yet nothing in the method touches priorities. The comment already refers to InitPriosToDo, which is probably where this body was copied from, and the names came along with it. A reader scanning for where priorities are written could land here by mistake. A reader here has to keep remembering that "Prios" means pin types. I want the names to match the method's purpose, so I'll use conPinTypes, tranPinTypes and cmdPinTypes.

I could go further. The method could move to using blocks, or the INSERT text could be set once outside the loop, since it never changes. A helper shared with InitPriosToDo could remove the duplication altogether. The code invites all of these. I'm holding back because each one changes structure or control flow, and the goal is a rename with zero behavioural risk. A shared helper would also have to be checked against the priority method's tables and comments, which is out of scope here. A pure rename can be reviewed at a glance.

The rename has to be complete within the method. Every use must change consistently: the connection's Open and BeginTransaction, every Parameters.AddWithValue call in both culture branches, the Connection and Transaction assignments, the ExecuteNonQuery and Clear pair, the Commit, the Rollback in the catch block, and the Dispose and Close in finally. If I miss one, it fails to compile because the old name no longer exists. That is a helpful safety net, but only if the project is built. The parameter names such as @AREAID, the SQL text, the loop bound _typesPinDE.GetLength(0) and the comments stay exactly as they are. The fields _typesPinDE and _typesPinEN are not locals and keep their names.

Other files in the same adapter layer are getting similar treatment. For example, a user-group select string is being renamed to strSqlUserGroupSelect, so this fits a consistent clean-up. I should still check whether other methods in this file, perhaps InitPriosToDo's neighbours, reuse the "Prios" names for non-priority work. That still needs a look rather than an assumption.

As for testing, nothing observable should change. A test, or a manual check against a scratch database, should run InitTypesPin and confirm that it inserts one row per _typesPinDE row with AREAID set to the TypPin id. TEXT and VALUE1 should come from the table matching the current culture, DELID should be "0", and VALUE2, VALUE3 and NOTE should be empty. If that run matches the results from before the rename, the change is confirmed as behaviour-neutral. Beyond that, a clean compile is the main guard.